On the VIP query screen, starting a new search leaves the previous member's rows in the grid until another member is found. When the search fails or the selection is cancelled, staff still see the old member's data and may act on it. The grid should empty as soon as a new query starts. The dialogs the screen opens should also release their resources once they close.

Right now btnQurey_Click calls RefreshVipInfo(null) first, and its own comment admits this does nothing to the grid. The method probably only touches dgvUD when it gets a member: it fills the grid or shows "无信息！", and the null case falls straight through. So the previous result stays visible through the lookup, and it stays there for good if the search ends early, for example when the user closes the selection list without picking a row. I will give the method's outer branch an else that sets dgvUD.DataSource to null. That way the existing call at the top of the click handler does what its comment should say. I prefer this to clearing the grid in the click handler, because the null-means-clear rule then stays inside the one method that owns the grid. I will update the comment to match.

While I am in this handler, the selection form and the FrmVipInfo form are shown with ShowDialog and never disposed. A form shown modally is not disposed when it closes, so each query leaks one. I will dispose the selection form on both paths: the early return when SelectRow is null, and after the card_id is read on the single-match or selected path. I will also dispose FrmVipInfo after its dialog closes. A test should check that the grid is empty after a query that is cancelled or finds nothing, and that it still fills after a successful lookup.